When a dataset is drawn against the second Y axis, pressing on one of its points to start a data line misses it. The hit test places the point as if it were plotted on the primary Y axis. The line should start at the point under the press whichever Y axis the dataset uses.

To find the point under the press, the code converts each data point to screen coordinates. The X value goes through PhysicalXAxisCache. The second coordinate (zValues) always goes through ps.PhysicalYAxisCache, and the comment says this is on purpose even for secondary-axis datasets. The two Y axes can have very different ranges, for example x² next to 0.001·x. Mapping a secondary-axis value through the primary axis puts it at the wrong pixel height, so the press never matches that dataset's points.

The fix is to choose the cache per dataset. I'll use PhysicalYAxisCache when _plot.Datasets[plot2DIndex].UseDefaultYAxis is true and PhysicalYAxis2Cache otherwise, and update the comment to match. The test should draw one dataset on each Y axis and press on a secondary-axis point. It should then check that ListRightYAxis[0] holds that point's X and Y, using tolerances wide enough for the one-pixel truncation.